In the ladder editor, once a user places an element with an element tool (a contact, a coil) and the editor is set to keep that tool selected, clicking on the rung no longer selects anything or starts a drag. Only the pointer allows that. Placing several elements and then adjusting them means switching tools back and forth. With a kept element tool, a click should still select the element or cell under it, and dragging should still move an element.

Today the mouse-down handler in LadderPanel has separate branches. A drawing tool starts BeginDrawLine on the cell. Selection and dragging live in a branch guarded by tool == ProgramElementTypes.Selection || tool == ProgramElementTypes.None, so any other tool falls through and a click does nothing there. This matters more now because SwitchFloatingState on the POU controller resets SelectedTool to None after a drop, unless SystemSettingsStore.Current.LadderEditor.KeepSelectedTool is set. With that setting on, an element's tool stays active after placement, and the user is stuck without selection or dragging.

I can turn that guarded branch into a plain else. Anything that isn't a drawing tool then selects and drags, which is simpler than listing each element type. The drawing branch comes first, so line drawing is unchanged. The class summary needs to say that selecting and dragging work under any non-drawing tool. The controller tests already pin down the tool reset versus keep. A UI test should check that a click with a kept element tool selects the element under the pointer.